The HR test catalog copies its SQL scripts from the "scripts" folder in the test's output directory. Other tests start the program, which runs the updater in that same bin folder and deletes each script it runs. After that, HrCatalog finds no scripts or only some of them. It should copy HR's own scripts, so the tests pass in any order.

HrCatalog's constructor updates the schema from the HRModule assembly. It then copies AppDomain.CurrentDomain.BaseDirectory\scripts into a fresh temp folder, switches the current directory to that folder, and runs the updater there. The copy already protects that folder from the updater's own deletions. The trouble is the source. Other tests probably start the program from the same bin, and its updater runs and deletes the scripts in BaseDirectory\scripts. So the result depends on test order.

I will point the copy at HR's source scripts folder instead: four levels up from BaseDirectory, then 008_HR\src\scripts. Nothing runs scripts in that folder. I'd rather not re-copy the scripts into bin before each test, and I don't want to change how the program starts, because that behaviour is what the other tests are exercising. The relative depth assumes the usual bin\config\framework layout under the test project, so I still need to check that the test project sits next to 008_HR. A comment should explain why bin is avoided, and the class summary should say "its scripts folder". A test should confirm that the HR SQL objects exist even after a program-start test has run first.